The gameplay screen still uses the XNA 3.1 graphics API, and the rest of the project is moving to XNA 4.0, so this screen no longer builds. The goal is for it to compile and render under XNA 4.0 exactly as before. That covers transparent objects, pulses, explosions, zone objects, Rayleigh effects, trigger points, lasers, sword trails, and the switch back to the back buffer before bloom. Transparency blending, double-sided drawing where it is used today, and the laser vertex layout must all stay visually unchanged. Until then, the game cannot be built or played on the new framework.

Today the screen sets blending and culling through GraphicsDevice.RenderState. It brackets every technique with Effect.Begin, Pass.Begin, Pass.End and Effect.End. It builds a BasicEffect with a null effect pool and creates the laser VertexDeclaration from the device plus VertexPositionColorTexture.VertexElements. Before DrawUserPrimitives it assigns GraphicsDevice.VertexDeclaration, and it unbinds render target 0 with SetRenderTarget(0, null). None of these calls exist in XNA 4.0, so the code has to be rewritten call by call rather than wrapped.

For state, I will use the immutable state objects. The old transparent setup is additive blending of SourceAlpha over InverseSourceAlpha, which is what BlendState.NonPremultiplied gives. The CullMode toggles become RasterizerState.CullNone and RasterizerState.CullCounterClockwise, the latter matching the old CullCounterClockwiseFace default. The old setup also turned on AlphaTestEnable, and 4.0 has no fixed alpha test. Anything that relied on it to discard near-transparent pixels would now have to clip in the MRT_Transparency shader. I need to check whether those techniques already do that, or whether some edges start showing faint fringes.

The effect brackets collapse to a single CurrentTechnique.Passes[0].Apply() per technique. The catch is that Apply commits parameters at the moment it is called. Helpers like camera.DrawTransparentScene, DrawPulses, DrawExplosion and the trigger point Draw take the effect by ref and probably set world matrices or colours per object. If they do that after my Apply without applying again themselves, those values will not reach the GPU. Under 3.1 that was handled with CommitChanges, so those callees need a look and probably need their own Apply calls.

For the laser, I will build the declaration from VertexPositionColorTexture.VertexDeclaration.GetVertexElements(). Instead of setting it on the device, I will pass it as the last argument to DrawUserPrimitives. That removes the risk the existing comment warns about, a declaration left over from an earlier draw, because the declaration now travels with the call. The unbind becomes SetRenderTarget(null). The render target constructors in the renderers also change shape in their own files, taking a mipmap flag and a depth format, so this screen's bloom path depends on those.

Two smaller compile issues come with the upgrade. MessageBox and DirectionalLight probably become ambiguous once the 4.0 namespaces are imported, since XNA 4.0 has its own DirectionalLight in the graphics namespace. Using aliases that point at the FenmeNia.ScreenSystem and FenmeNia.Entities.Lighting types keep every existing reference meaning what it meant. The other change is that ActionStates.DetonateCharging and DetonateDischarged are written here as DetonateCharge and Detonate, so the enum must define those names. I need to confirm that the charging-beam and explosion checks still map to the same states and have not merely compiled against different ones.

A test has to show first that the project builds against XNA 4.0. Beyond that it is mostly visual. Transparent meshes should blend as before, and repulsion fields and level-1 zone objects should still show their back faces. Culling should return to counter-clockwise afterwards, and lasers should draw with correct texture coordinates and colours. The detonation beams should appear while charging and the explosion on detonation. Bloom should still read from a back buffer that is bound again. I will also watch for per-object transforms that now look stale, which would point to a missing Apply.